The inventory tests lean on the save tests' helper class for things that have nothing to do with saving. Booting to the main menu, waiting for the menu to take input, starting a new game, pressing a key for a frame and running frames until a condition holds all come from the save fixture. The inventory test file even duplicates the boot sequence itself. I want these generic drive-the-game steps to live in one neutral place that every test area can share, so inventory tests no longer depend on the save tests and the boot steps are written only once.

Right now `Booted` in the inventory tests does the boot by hand. It resets `GUIController.windows`, calls `Boot.Prepare()`, runs the optional `assets` callback, and tags the player's `InteractiveArea` as "Player" with a trigger `CircleCollider2D`. Then it calls `Boot.Start()`, and after that `SaveKit.MainMenu()` and `SaveKit.NewGame()`. Every key press in the file goes through `SaveKit.Press`. So the inventory file imports `Tests.Save` only to reach `RunUntil`, `Press`, `MainMenu` and `NewGame`. None of those helpers has anything to do with saving.

The save kit's own `Boot` has the same skeleton. It prepares, adjusts assets and scene builders, starts, and waits for the main menu. That gives two copies of "prepare, customise, start, wait for menu", and they can drift apart. I want one shared step for this. It would take a callback that runs between prepare and start, because both callers need exactly that window: `Engine.Assets` is filled in after `Prepare` but not yet consumed by `Start`. I'll put it in a `Tests.Start.StartTests` class as `BootToMainMenu(Action)`, next to `NewGameToPlaying`, `Press`, `RunUntil` and `MainMenu`. Test files can then pull these in with `using static` and call them unqualified.

I could have pointed the inventory tests at `SaveKit.Boot` instead. That helper does more than this file wants, though. It adds a `SceneInfo` with chapter 1 to the first level, sets three hearts on every `CharacterHealth`, renames layer 9, and swaps in the dialogue database afterwards. Inventory tests that don't need all that shouldn't carry it. A shared primitive with a hook keeps each caller's setup its own. `SaveKit.Boot` itself becomes a thin wrapper that passes its asset tweaks into `BootToMainMenu`, and it still sets the dialogue database asset after the menu is reached.

Ordering is the edge case. In `Booted`, the `assets` callback has to run before the `InteractiveArea` tweak. A caller might replace the characters prefab, and then the tag and trigger must land on the replaced one. So both stay inside the hook in the same order as now. The `GUIController.windows` reset stays outside, before booting, because it is a per-run static reset rather than an asset change. The null check on `assets` stays. After the menu comes `NewGameToPlaying()`, and the method still returns `GUIController.InventaryController`.

Other files need the same treatment. The continue test, the pause-menu test, the HUD test and the game-over test all switch `SaveKit.NewGame`, `SaveKit.Press`, `SaveKit.RunUntil` and `SaveKit.MainMenu` over to the static imports. Files that no longer need anything from `Tests.Save` drop that using. `RunUntil`, `Press` and `MainMenu` come out of the save kit and go into the new class. `NewGame` probably moves as well, under the clearer name `NewGameToPlaying`. I still need to check that no other test calls the old `SaveKit` members. I also need to confirm the new `MainMenu` keeps the old semantics: wait for `GameManager.IsAwake` and the `MainMenu` state, then for `allowInteraction`.

This is a pure refactor, so the existing tests are the specification. The inventory tests must still pass unchanged in their assertions: tab cycling with Q and E wrapping to the last tab, the fullscreen viewer blocking the I key, scroll positions following the selection, and I being ignored during cutscenes. The save and pause tests must still reach the main menu and gameplay the same way. It's also worth having a focused test on the new start helpers. It should check that a boot lands on an interactive main menu and that starting a new game reaches the `Playing` state.